Several UI panel scripts use inconsistent casing in their private member and method names. This panel's reference to the shared DatosController is spelled `_datoscontroller`, although the type and other names use camel case. Sibling panels have similar slips in their audio source fields, coin counter fields and an analytics helper. The wanted outcome is consistent, correctly cased identifiers throughout these panels with no change in behaviour. This makes the code easier to read and search, and it stops typos from spreading when people copy these names into new code.

In this panel the private field holding the `DatosController` singleton is spelled `_datoscontroller`, all lowercase after the underscore. `Awake`-style setup assigns it from `DatosController._instanceRef`. Everything else goes through it: `Cerrar` saves user data through it, `RellenarSlot` and `RellenarSlotMisionEspecial` read `_datosDeUsuario` through it, and `ActualizarEstadoDeMisiones` and `ActualizarMisionEspecial` reach `_misionManager` through it. The behaviour is fine. The problem is only the name, which does not match the camel-case style used elsewhere, such as `_datosDeUsuario`, `_misionManager` and `_instanceRef`.

I want to rename it to `_datosController` and update every use in this class. The field is private, so nothing outside this class can refer to it, and the rename stays inside the file. I am renaming rather than adding a property or alias, because a second name would only keep the inconsistency alive. The lazy null check in `ActualizarEstadoDeMisiones` that reassigns from `_instanceRef` stays exactly as it is. Only the identifier changes, and this is not the moment to rethink that logic.

The same cleanup applies to sibling panels. `PanelFinalNivel` and `PanelDuplicadorDePremios` both have `_coinsDenivel`, which becomes `_coinsDeNivel`, and `_audioObjetosConseguidosSOurce`, which becomes `_audioObjetosConseguidosSource`. Those fields are used inside lambdas passed to `AppendCallback` and inside the `CoinsAscendentes` coroutines, so every use needs to change, including the loop bound `i <= _coinsDeNivel`. `PanelSeleccionRunas` has a private method `AnaliticasDESEquiparRuna`, which becomes `AnaliticasDesequiparRuna`, and its one call site has to change with it.

None of these members are public or serialized. The audio sources are created at runtime, the coin counts are set in `Init`, and the data controller comes from the singleton. Renaming them therefore should not break any scene or prefab data in the Unity inspector. I still want to confirm there is no `[SerializeField]` on any of them and no reflection or string-based lookup (`SendMessage`, animation events) that uses the old names. That check matters most for the analytics method, because Unity can call private methods by name.

There is no logic to test. The compiler catches any reference I miss, so a clean build is the first check. After that, a quick manual pass is enough: open the missions panel, let a special mission appear when `EsHoraDeCofreMisionEspecial` is true, and close it so data saves. Then finish a level and check that the coin count-up and item sounds play in both the final-level panel and the reward-doubler panel. Finally, unequip a rune and check that the analytics call still fires.